When an ECG rhythm token is read but does not match any of the recognised rhythm combinations, the converter quietly returns an empty string and raises no notification. The user never learns the entry was dropped. Such entries should still be dropped, but with an alert that explains the difference and shows the old ID.

Inside the HasMoreTokens branch I read the th and hr tokens, then test rhythm against a long chain of accepted combinations, for example sinus without "PVC RonT", sinus without "SVES", avBlock1 and so on. The comment above that test says it plainly: a rhythm that fails it falls through to the final return, which gives an empty string and no notification. So an unsupported rhythm vanishes and nobody is told. The code under "keinen Rhythmus festgelegt" is meant for the case where no rhythm exists at all. It should not also be absorbing rhythms that exist but are unsupported.

I'll close the token branch with its own exit once the big if has been checked. That exit sets notification to ALERT and description to the "EcgDifferText" resource followed by a blank line. It sets oldID to _oldID with "§" replaced by "\r\n", and returns "". I'll also update the comment. A test should feed an unrecognised rhythm and check four things: the ALERT notification, that text, the reformatted oldID, and the empty result. I still need to confirm that every matching path inside the if returns before reaching this exit, so that valid rhythms never get the alert.